The payments code calls an in-app purchase API that has changed. It requests product data, reads product IDs and currency codes, and buys consumables using member names the updated IAP library no longer provides, so the payments code no longer builds. It should work against the current library, with price, currency and purchase flow behaving as before.

Today the code collects SKUs from the premium item definitions and passes them to IAP.requestProductData with InitComplete as the callback. The product callback maps each IAPProduct to its PremiumItemDef through PremiumItemDefinesBySku, keyed on product.productId, and copies price and currencyCode into DisplayCost and Currency. Purchases go through IAP.purchaseConsumableProduct with a delegate taking a success flag and an error string. In the updated library these members are named loadProducts, sku, currency and buyProduct. The fix is to rename the calls and fields in place, not to wrap the library behind an adapter, because the call sites are few and the semantics look unchanged. That holds only if buyProduct still treats items as consumable and keeps the (bool, string) callback shape, which I still need to verify in the library.

Other files probably call the old names too and need the same updates. A test should check that a loaded product with a known sku sets DisplayCost and Currency on the matching definition, that unknown SKUs are skipped, and that a failed buyProduct still takes the !didSucceed path.